Two methods in the data access code build the SELECT column list for documents through a chain of locals called f0, f1, f2 and f3. The names give a reader nothing to go on, so they have to trace each LINQ step to learn what holds the fields, the names and the qualified columns. I want these locals to have descriptive names. The generated SQL and the column order must not change at all, because readers depend on the ID being at ordinal 0.

Both methods do the same thing. They take the field collection, one from getFieldCollection and the other from getFilesFieldCollection. They keep the concrete fields that are not extended and project them to their names. They prepend "id" so the document ID lands at ordinal 0, which the comment says readers rely on. Then they wrap each name in a table qualifier, "d.[" in the first method and "[tblDoc].[" in the second, and join the results with commas. The second method then swaps the TextState and IndexPath columns for their text-index-table equivalents by string replacement. The only problem is readability: f0 through f3 say nothing about the stage each one represents.

I'll rename only the locals, to concreteFields, columnNames, columnNamesWithId and qualifiedColumns, and use the same names in both methods so their parallel structure is obvious. I considered collapsing the chain into one fluent expression or pulling it into a shared helper. The ordering comment sits between the Prepend and the qualifying Select in the first method, and the helper would need the qualifier as a parameter. Well-named steps keep that comment next to the step it explains and keep this a pure rename. The Replace calls, the String.Join versus string.Join spelling and the query text stay as they are.

Since these are locals with no outside references, nothing else should need changing. Any existing test that checks the generated column list or reads the ID from ordinal 0 should pass unchanged. Such a test, if present, is what guards against an accidental behaviour change.